The tail, held items, shields, lanterns and arms all layer themselves with a hard-coded 0.0001 depth nudge repeated across many files. That magic number should live in one named place, so the layering step can be understood and tuned consistently everywhere.

Right now the tail-building code gives each new segment a distance of lastpoint.distance minus 0.0001f, and the tip segment gets the same. That keeps a strict draw order along the tail. The same literal appears when an item sits in front of its holder, when a shield or lantern sits relative to the arm, in the arm's sidedistance scaling, and for stowed weapons and items on the player. None of these numbers is tied to the others. Changing the step would mean hunting down every copy, and missing one would break the layering between, for example, a shield and the tail.

I'm replacing each literal with a shared DISTANCESTEP that these entity classes can all reach, probably on a common base class. I'm not giving each class its own constant, because the whole point is that these nudges must stay the same size to interleave correctly. The signs and the places the step is applied stay exactly as they are, so behaviour is unchanged. A check should confirm that tail segment distances still strictly decrease and that the step equals the old 0.0001.